The built GameMode scene leaves the wait count and each MVP row's name and picture loose in the hierarchy rather than under the objects that own them. Hiding a wait panel or an MVP row therefore leaves its text and picture visible. The scene should match the real layout, so that showing or hiding a parent also hides its contents.

BuildGameMode creates the result UI with three MvpItem entries and three star sprites, then calls Host.Wire(ui.result). After that it hides the room and wait panels. Wiring fills in the fields, but it probably places each created object without tying it to a parent. As a result, each item's name and picture are not children of item.widget, and ui.wait.state is not under ui.wait.panel. Deactivating ui.wait.panel does not hide the wait count.

I'll set the parents right after wiring and before the SetActive(false) calls. That way every child is inside the panel or widget when that object is hidden. The title and factory builders are getting the same treatment for their panels and invite rows, so this scene follows the same pattern. A test should check that each MVP item's name and picture have item.widget as their parent, and that the state is under the wait panel and reads as inactive in the hierarchy once the panel is hidden.